Nothing checks what the script builder does when a job's prebuild command fails. It should skip compiling the scripts but still run the job's postbuild commands, and tell them the build failed through LORVIVIO_AUTOMATION_SCRIPTBUILDER_BUILD_SUCCEEDED. Cleanup and notification steps depend on this, so it needs an automated test to guard it.

The existing tests start the scriptbuilder through the Run helper with a setup callback that edits the dispatch configuration and submits files. No test covers a failing prebuild. I want to lock in three things: an error is reported ("Errors on"), the scripts are not compiled (no "procedures compiled" in the output), and the postbuild still runs with the success variable set to False. I will not change the production code. If the test fails, the fault is in the builder, and it probably still needs a look at how it orders the prebuild, compile and postbuild steps.

For the setup I will rewrite dispatch.xml in place. I replace the rebuild="false" attribute with itself plus prebuild_commands="exit 1" and a postbuild_commands echo that prints $LORVIVIO_AUTOMATION_SCRIPTBUILDER_BUILD_SUCCEEDED. This is simpler than keeping a separate fixture file. I then submit script/dev/main.sc. The 1 passed to Run is probably the expected exit code. The risky part is the exact spelling of the printed boolean, "False", which is what .NET's ToString gives and needs confirming against how the builder sets the variable.